The named pipe operations that the desktop sends to the service are named inconsistently. Verbs vary across Read, Load, List and Get, and the same Peldedex update check appears under more than one spelling. One uniform naming scheme would make operations easier to find and harder to mix up.

Today the update view model sends PipeOperation.CheckPeldedexForUpdates in two places: the quiet check, which swallows failures, and the explicit check, which shows the result through ShowCheckResult. The first-run window sends CheckPeldedexUpdate for what looks like the same request. The rest of the enum also mixes verbs, such as ReadFullDebugLogs, LoadPerformanceDashboard and ListActivities. It mixes word orders too, such as WorldRollbackStatus and SteamConsoleGet. Whether the two update-check names are separate members or aliases still needs a look.

I am settling on Get for reads, Save for writes and CheckForPeldedexUpdate for this check, and renaming every caller together. I am not adding aliases, because keeping both names would preserve the confusion. In this file only the operation name changes. The payload type, result type and error handling stay as they are. The enum definition and the service-side dispatch have to change with the callers. A test should pin down that each renamed operation still routes to the same service handler and still returns the same result type.